When the mouse enters the study-topic box or the book-name box, it runs a handler named after an unrelated group box. That makes the hover behaviour hard to follow and easy to break. Each control should get hover behaviour that clearly belongs to it, so the wiring is obvious to maintainers.

Right now the form constructor wires StudyT_Box.MouseEnter to groupBox4_MouseEnter and BookN_Box.MouseEnter to groupBox1_MouseEnter. A comment sits next to the wiring to restate the mismatch. Reading either handler, nobody can tell which control it serves. If someone edits groupBox4_MouseEnter thinking only of the group box, the study-topic box changes too without anyone noticing. I want handlers named for the controls they serve: StudyT_Box_MouseEnter and BookN_Box_MouseEnter. Then the comment can go.

I could just keep the comment and leave the wiring alone, but the comment only documents the confusion. It does not remove it. The new handlers have to exist with matching EventHandler signatures, probably in this form's code. Their bodies should probably do what the group-box handlers did, unless those handlers rely on the sender being a group box. That needs a look. I also need to check whether the group boxes themselves still use groupBox4_MouseEnter and groupBox1_MouseEnter, so I don't leave dead code or remove live code. A manual check should confirm that hovering each box still gives the same focus or display behaviour as before.